The sand particle effect on the excavator never appears while digging, even when the joystick is pushed far enough. It should play while the bucket scoops sand and stop once the load is dumped, so players see digging feedback. A test should cover both states.

In excavatormovement, after rotating the body by -yamount, the code turns sandpar on when yamount >= 0.3. The very next statement, which sits outside that if, turns it off again without any condition. So every frame the particles are switched off right after being switched on, and they never show. The stray double semicolon hints that the line was meant to be the other branch. The fix is to move the deactivation into an else, so the particles stay on while yamount is at or above 0.3 and go off below it. I want the threshold and the call order left exactly as they are.

For the test, in the flow that clicks Joystick and runs 2.5 seconds, I check that SandParticles is active at the point where FillAgain appears. After the second click, when SandInDumper is active, I check that SandParticles is inactive. That locks in both sides of the toggle. This assumes the scene object is named SandParticles and is what sandpar refers to, which I still need to confirm.